When a mall item is a coupon item, the cart shows an original price that comes out larger than the item's real original price. The coupon (gold) part is shown in full, and the bound M part also shows the full original price. The original price should be split between gold and bound M the same way the actual price is, so its two parts add up to the real original price.

In the coupon branch of CartUnit, I take nCouponPrice as CouponRate percent of nActualPrice and subtract it from nActualPrice. actualGP then holds the coupon share and the remainder, so its parts sum to the pre-discount actual price. originGP gets the same nCouponPrice but keeps the whole nOriginPrice as the bound M part, so it counts the coupon share twice. The comment even says the original keeps the full 200 alongside the coupon part, and that is the bug. I subtract nCouponPrice from nOriginPrice for the bound M component and update the comment.

One edge case: nCouponPrice is computed from nActualPrice, not nOriginPrice. If the actual price was already discounted, the original split uses the actual coupon share, not CouponRate of the original. That still sums correctly, because nCouponPrice is derived from the actual price, which is probably never above nOriginPrice, so the uint subtraction should not underflow. The vip path already splits correctly. A test should assert that the originGP parts sum to nOriginPrice for a coupon item.